The code that centres the drag image over the thumbnail control when a drag starts is hard to read: a local named for width actually holds the height and the reverse. The result is right, but the naming invites a "fix" that would break it. It should read plainly.

At the moment I copy this.ActualHeight into a local called width and this.ActualWidth into one called height. I then compute the origin's X from height minus m_DragImage.Width and its Y from width minus m_DragImage.Height. The two swaps cancel, so X uses the control's width and Y its height, and the image is already centred correctly. The danger is the next reader. Anyone who "corrects" the names without also swapping their uses would offset the image whenever the control is not square.

Renaming the locals would work, but dropping them and using this.ActualWidth and this.ActualHeight directly in the Point constructor is shorter and leaves nothing to misname. Behaviour must not change. The result still goes through TranslatePoint to rootPanel and then into Canvas.SetLeft. A test should show the drag image centred over a non-square control, and check that the origin matches what the current code gives.